The invoice recalculation routine for incoming invoices (tax per line and rate, rounding correction when entering goods, amounts in primary and secondary currency, header totals) only works from inside an open form instance, because it relies on the form's own helper. We want to run the same calculation from other places without opening the form, so that totals stay consistent everywhere they are computed.

Right now `Izracunaj(RacUlazni r, bool unosRobe)` is an instance method. Its only dependency on the form is the `hlp` field, which it uses to call `hlp.RecalcRac(r, porBag)` and probably other helper calls further down. That field is the sole reason the method is bound to a form instance. Someone who wants to recalculate a `RacUlazni` elsewhere would have to create the form or copy the logic. Copying invites drift in the rounding and tax rules.

I'll make it `internal static` and pass the `RacUlazniHelper` in as the first parameter. It stays in the same class, which keeps the change small. Moving the logic into the helper class itself would be tidier, but it touches more code. I still need to confirm that the rest of the body uses no other instance state besides `hlp`, such as controls or `Unos`; otherwise the static version won't compile. Both call sites, the live total shown in `lblUkupno` and the save path before the `NBDojava` check, just pass `hlp` through, so their behaviour is unchanged. A test should check that the static call gives the same `ValOsn`, `ValRab`, `ValPor` and `ValRac` as before, both with and without `unosRobe`.